The console host can only design a single connection saved as a .ctx file. It cannot take a structural model, build its joints, put the model's connection templates on them and design the lot. I want to pass a model file, plus an optional output folder, and get several things back: each assigned connection designed and its results printed, assignment errors per joint, one combined report, and, if a folder is given, DXF drawings of every connection. Passing a .ctx file should keep working as it does now. Error messages should show the real cause, not a wrapper exception.

Today `Main` loads the catalogue and registers components through `LoadComponents`, which returns nothing. If there is an argument, `Main` hands it to `Design(CDF, string)`. That method calls `LoadCtx`, runs `Design` and prints class name, status, critical ratio and critical load, then sends `DesignReport` to a `ConsoleReport`. It never looks at the connection's `Optimize` flag. It assumes `Design` always returns results. The catch block prints `e.Message`, which for failures inside components loaded by path is probably just a reflection wrapper, so I will switch it to `e.GetBaseException().Message`.

A model run needs the loaded component objects, not only the registered classes. The joint factory comes from the first `ISteelFrameConnectionElements` among them, and the model joint builder likely wants the whole list to find design parameter factories such as the AASHTO and AISC ones the new tests use. So `LoadComponents` will collect each component it loads and return the list. `Main` will then dispatch on the first argument's extension: ".ctx" keeps the old path, anything else is read as a model file, and an optional second argument names a DXF folder.

The printing logic is shared by both paths, so I'm pulling it into a `PrintResults` helper. It optimizes first when `Connections[ID].Optimize` is set, then designs. A null result means the load table was empty: it prints "no loads, not designed" and returns false, so the caller skips reporting that connection. The .ctx path then only calls `DesignReport` when there is something to report. Before, a null result would have crashed on `results.Status`.

For the model path, I build the joints and get the templates from a fresh connections list. I pass both to `CreateAssigner(connections).Assign` with the individual-loads flag set, so each joint is designed under its own loads. I could hand-match templates to joints here, but the framework's assigner already does this and reports errors per joint. I walk the assignment results and guard against null `Errors` and `Connections`. Each connection is designed through `PrintResults`, and only the ones that were designed go to the reporter. One `DataAndDesign` call gives a single combined report. Some design codes don't register the data-report view-model classes. When the inner exception is `ConnectionViewModelNotInstantiatedByBuilderException`, I catch the `ReporterException`, say so, and fall back to `reporter.Design`, so the run still gives a design report.

Drawings are only written when a folder was given, and they cover every assigned connection, including undesigned ones. There is one file per connector index up to `ConnectorCount`. Files are named by the connection's position in the list and the diagram number, and the folder is created as needed. `RenderDxfNames` may return null, in which case the label falls back to the class name. This needs the `Linq`, `Registry` and `Reports` usings.

Tests should cover these cases:
- A .ctx argument still goes down the old path.
- A joint with an empty load table is reported as not designed and left out of the report.
- The reporter fallback still gives the design report.
- The number of DXF files written per connection matches `ConnectorCount`.
- With no folder argument, no files are written.

The new AASHTO and AISC tests, which drive design the way the host does, are a good base. It still needs a look whether they exercise the model-file dispatch itself.